When an event picks a target tribe for an attacking tribe, the attacker can end up choosing itself. It passes the level check, and with other_limit 0 it qualifies against its own level. A tribe should never attack itself, so the attacker needs to be excluded from the candidates.

The outer loop takes a tribe as `item` and computes its level from `conf_manager.GetTribeLevel(item.Count)`. The inner loop then walks every entry in `_tribe_info.SocialInfo.SocialDict.Values` as `ano_item`. It skips entries that fail `CanSocial(ano_item, false, true)`, and it skips those whose level difference is below `calc.other_limit`. Nothing skips `ano_item` when it is the attacker. With other_limit 0 the difference is zero, so the attacker qualifies as its own target, and the existing comment even says so. The fix is to skip `ano_item` when it is the same object as `item`, in the same guard that calls CanSocial, so self is rejected before the target's level lookup. Reference equality is enough here because both values come from the same dictionary, which I still want to confirm. I also drop the comment's note that the attacker is not excluded.

A test should set other_limit to 0 and use a lone tribe, or tribes all at the same level, and then assert that the attacker never appears among its own candidates. Other equal-level tribes should still qualify.